Undo recording for model edits uses a kind enumeration that has grown messy. The same data goes under different names depending on which dialog records it: face slots are FaceElement in one place and FaceVertexIndex in another, bodies are PhysicsBody, and some kinds are named after one operation rather than what they hold. A few call sites use a vague DEFAULT. Each undo kind should name the data it captures: one element, a whole list, or the whole model. This makes it clear what an undo restores, and undo behaviour for each edit must not change.

In the multi-selection update code, each selected vertex is recorded as VertexElement before PmxEdit.UpdateItem_Vertex writes to it. Each selected face scales its index by 3 and records three FaceElement buffers, at id, id + 1 and id + 2, one per vertex-index slot. Body and joint updates pass PhysicsBody and PhysicsJoint into MultiUpdate_Common. Elsewhere, the same face slots are recorded as FaceVertexIndex, and the whole face index list as FaceVertexIndexs. There are also operation-named kinds such as BodyNameCopyFromBone, JointNameCopyFromBody and the PmxCoerceMorph variants. The enumeration has drifted into synonyms, so a reader can't tell whether two kinds capture the same thing.

I'm reducing it to one name per kind of data: Vertex, Face, Body and Joint for single elements; VertexList, FaceList, BodyList, JointList and so on for whole lists; All for the whole model. I could keep the old names as obsolete aliases, but that keeps the duplication I want gone. Removing them makes the compiler flag every call site that still uses an old name, so every caller across the project has to be updated along with the enum definition.

Each old name has to map to a kind that captures the same scope. FaceElement and FaceVertexIndex both take a single slot index, so both become Face. I still need to check that ConvertUndoBuffer handles Face with slot indices, not face numbers. Body and Joint have to work through the generic MultiUpdate_Common path. Tests should edit several vertices, faces, bodies and joints together, undo once, and check that every value and every face slot comes back.